A track's details should stay exactly as they were when the track was first stored. Today, looking a track up again can quietly change its duration and notify listeners. Tracks should be fixed once created, so everything sharing the stored object sees the same values.

Today `GetTrack` looks up the key under `_sync`. If it finds a stored track whose `Duration` is `TimeSpan.Zero`, it overwrites the duration with the one passed in. The `Track.Duration` setter then raises `PropertyChanged` while the lock is still held, and that handler runs for every listener of a shared object. That setter is the only mutable thing on `Track`, and it exists only for this one call site. So I'm dropping the setter and making `_duration` readonly. `GetTrack` then simply returns the existing track, and its doc comment no longer promises the replacement.

The consequence is that a track first stored with a zero duration keeps zero. Any caller that relied on a later lookup filling it in needs a look, probably wherever tracks are parsed from the service. A test should check that a second `GetTrack` with the same name, artist and album returns the same instance with the first call's duration, and raises no notification. Separately, I'm moving the duplicated name, `Cover` and `CoverUrl` code of `Artist` and `Album` into a shared `CoveredModel` base. That lets the cover manager use a single handler for both.